Exp balls, coins and care hearts dropped by the pet's care in the house should fall, hop once on the floor and then stay there, still, until a finger picks them. A dropping the pet leaves should also fall and come to rest on the floor. The current tests check the pool arithmetic and the picking, but never whether a dropped item lands and settles. An item could keep bouncing, sink through the floor or hang in the air and they would still pass. The tests should confirm that every dropped item ends up resting on the floor before it is picked.

The exp tests drop items and then pick them. Pet and user exp balls come from the day's pools, coins come from the touch pool through `CreatPickedCoin`, and care hearts are dropped as well. The tests assert the sums and the pool decrements, then call `FingerDown` on each item through `House.i.roomFg.OnFingerDownImpl`. Nothing in between checks where the items went after they dropped. Selection goes straight to the GameObject, so picking succeeds no matter whether the item ever touched the floor. The landing behaviour is therefore not covered at all.

I want one small helper in `ExpTests` that every pickup test calls after the drop and before the first finger. Picking makes an item fly to the user panel, so the rest check has to come first. The helper waits with `Home.RunUntil`, with a budget of `30 * 8` frames, until every item's rigidbody is kinematic and its collider is a trigger. I read that pair as "done hopping and resting". Waiting for zero velocity instead would also be true at the top of the hop, so it is a weaker signal. Once the items are resting, the helper checks that each collider's bottom lies between `GlobalParameters.CurFloorPositionY - 10` and the floor itself. I use a small band rather than an exact equality because where a hopped item settles probably depends on the physics step. For coins, the test currently enumerates `GetComponentsInChildren<PickedCoin>()` inline, so I will capture that result in an array and pass the same array to both the rest check and the picking loop. The file's header comment also needs to mention the hop and the rest.

There is one edge case. `All` over an empty array passes trivially. The ball and heart tests already assert their counts before the rest check, so an empty array would fail there first. The coin test asserts only the pool decrement, not the number of coin objects, so an empty coin array would pass the rest check without proving anything. I should keep that weakness in mind.

The dropping in `PetCareTests` gets the same kind of check, but stricter. It is not a pickup that hops, so I expect its collider bottom to equal the floor height exactly and its velocity to reach zero, within 30 frames. I need to check that the dropping's physics really settles to that exact value, because exact float equality could make the test flaky.